Two methods in the ball-game logic each use a local called `temp` for a ball, and the name says nothing about what that ball is. In the overlap cleanup it is a ball sitting too close to another one, which then gets killed. In the round logic it is the last living ball, which scores a point and anchors where the others respawn. Readers must trace the loops to work this out. Please give these locals names that say what they hold, with no change in behaviour.

In the first method, a nested loop over `_balls.GetBalls()` sets `temp` to any ball `o`, other than `b`, whose squared distance from `b` is under 20f. Only the last such ball is kept, and it is killed after the loops. In the round logic, `temp` is set to each ball that is `Alive` while `aliveCount` is counted. It is then used in several places: the end-of-round check against `_platforms.GetBaselinePosition()`, the score increment for `temp.player`, and the Y offset of 400f above it when balls respawn. One generic name across two very different roles hides the intent.

I'll rename the first to `overlapping` and the second to `survivor`. These names describe each role at the point where the ball is used. "Survivor" is only strictly accurate when `aliveCount` is 1. With more than one ball alive it is simply the last alive ball found, but in the branch that scores, it is the one that matters. I could pull helper methods out of the loops, but that goes past the goal of clarity with no behaviour change, so I'm keeping this to a rename.

The two locals are in separate methods, so renaming one cannot clash with the other. Each is used only within its own method, so no other file needs to change. I need to catch every use of `temp` in the round logic, including the one inside the respawn loop. I also need to check that no nested scope already has a local named `survivor` or `overlapping`. Existing tests on scoring and respawn positions should pass unchanged, and no new test is needed.